The campaign scene builders can only make a plain jump pad, which launches the player with repeated upward pushes, and binoculars whose camera sits still at the eyepiece. Level designers also want scripted motion. A jump pad should be able to carry the player along a smooth path through chosen points and set them down at the far end. Binoculars should be able to glide their view along a path through chosen points, and the view should end on its own when the glide is done. Existing calls that pass only a position must keep working as they do now.

Today JumpPad(position) builds a trigger object and sets the pad's Force to 6, Rate to 0.1 and PeakHeight to 5. Binoculars(position) builds a camera that starts disabled, an Eyepiece transform and the depth-of-field hookup. Neither builder can describe a path, yet the JumpPad and Binoculars components probably already have a Curve field and, for the binoculars, a UseCurve flag. I still need to check that. If they do, the only missing piece is builder support: some way to give the points and get a configured curve.

I'll add a trailing params Vector3[] to each builder. The existing tests and callers pass only a position, so they compile and behave the same, and an empty array returns early with the old setup unchanged. When points are given, a shared private helper builds a BGCurve through them. It attaches BGCcMath and a BGCcCursorObjectTranslate whose ObjectToManipulate is the thing to move. That is the player's transform, found by the "Player" tag, for the pad, and the binoculars camera for the glide. Using the BansheeGz cursor-translate component rather than moving the transform by hand each frame keeps the path math inside the library, which the components probably rely on anyway.

There are a few edge cases. The pad's curve cursor would start moving the player the moment the scene loads, so I deactivate the curve's GameObject and leave it to the pad to show it while riding. I'm assuming JumpPad toggles it, which needs a check. I also lower Rate to 0.01 for ride pads, which presumably makes the ride cursor advance smoothly. FindGameObjectWithTag means a ride pad must be built after the player exists. The tests call Play.Start() first, so that holds. For binoculars I set UseCurve = true. Ending the view when the glide finishes is component behaviour I should confirm rather than assume.

Tests should pin both modes. For the plain pad, walking onto it should lift the player well above 3.5. For a ride through (0,1,1.5), (0,5,6), (0,1,10), the player should rise above 1.2 early and then land at about z 10, y 1. For binoculars, the camera should be mid-glide, near z 1.2, after a short wait. After a longer wait InUse should be false, the player camera back on and timeScale back to 1. The existing zoom, focus and limited-look behaviour should also be kept under test.